When the wizard runs under Mono, a page that is already open does not show a value the host changes. For example, setting RevLimit from the host leaves the Rev Limit field on the open Coolant Temperature page at its old number. Separately, typing "quit" after the host has opened a wizard form sometimes fails to end the host process cleanly. It looks like a form left to the finalizer is involved. Open pages should follow option changes made elsewhere, and quit should always end the host with exit code 0, with tests covering both.

Option controls are bound through the binding helpers with DataSourceUpdateMode.OnPropertyChanged, and the options raise INotifyPropertyChanged. Under Mono, though, a Binding listens only for a "...Changed" event on its source, so the control never rereads the option. The unit link label already works around this with its own handler that calls ReadValue on DisplayUnitID changes. That fix covers one control. I'd rather not copy it into every control, so I'll move it into a single helper that all bindings go through. The helper subscribes to the source's PropertyChanged and rereads the binding. It unsubscribes once the control no longer holds that binding, so removed bindings don't leak handlers. During the reread it switches the update mode to Never, because Mono writes a control's property back whenever the control raises its Changed event, even while the binding is pushing the value in. Bindings whose Format turns the value into text or a flag must never write back, and I'll give that mode a name so the intent is clear. The label's private handler then goes away. I'll also check each formatted binding, such as the airflow Visible binding and the two-step Radio3Text, to make sure its update mode fits.

The quit problem is in shutdown code I still have to trace. The symptom points to a wizard form that is not disposed explicitly and is left to the finalizer.

For tests, the first one connects wizard-sample.json, opens MainWizardForm, and shows "Coolant Temperature" on the UI thread. It then searches the control tree recursively for the OptionNumUpDown bound to "Rev Limit", runs "set RevLimit [RPM] 7200", and checks that the field reads 7200. The second test starts TunerHost.exe under mono as a real process. It keeps sending a set command until the output contains "(reported to the wizard)", since the host only learns its channels after the calibration loads. Then it opens the form, quits, and asserts that the process exits within 30 seconds with code 0, killing it if it hangs. The failure is intermittent, so the test runs this twice.